On a device whose culture uses a comma as the decimal separator, such as German, the book misreads numbers written with a dot. This affects the subtitle timings that drive Read to Me highlighting, the page position and dimension strings, and the host's swipe, touch and wait commands. All of these should read dot-decimal numbers the same way whatever the device's culture.

In the host, the swipe length, the touch coordinates and the wait seconds all go through plain float.Parse, which uses the current culture. Under de-DE, "0.8" does not parse as eight tenths: the dot is taken as a group separator, so the value comes out wrong or the parse fails. The same call reads the subtitle start and end seconds in PageLoader and the "x,y/x,y" position and dimension strings in BookManager. BookManager's comment even says float.Parse uses the current culture. The data and the commands are written with a dot, so their meaning must not depend on the device. I'll pass CultureInfo.InvariantCulture at each parse site rather than change the process-wide culture at startup. Setting it globally would also change how other text is formatted on the device, while explicit invariant parsing only affects these reads. Other float.Parse or ToString calls in the project probably need a look too.

The position strings already use a comma between x and y and split on it before parsing, so each number itself can only use a dot. Invariant parsing fits that format. The test should switch CurrentCulture to de-DE, run the Read to Me flow with "wait 0.8", "wait 0.5" and "wait 2.0", and assert the same highlighting and audio as under the default culture. It has to restore the previous culture in a finally block so other tests are not affected.